When a Word document is converted to LaTeX, paragraph styles are lost. A paragraph in a heading, quote or any other custom style comes out as plain text. Each paragraph whose style is not Normal should be wrapped in that style's output, so the document's structure and look are kept.

The converter collects marks such as tabs, multicolumn sections and images by walking the Word document and registering them with WLMarks. Nothing does this for paragraph styles. I will loop over Doc.Paragraphs and skip any paragraph whose style name equals the local name of wdStyleNormal. I compare against the local name because names are localized, so a literal "Normal" would fail in non-English Word. For every other paragraph I add a start and end mark. Each mark runs from Range.Start to Range.End - 1, which leaves the paragraph mark outside, so the closing command comes before the paragraph break.

I keep one WLStyle per style name in a Hashtable and give each paragraph its own WLStyleInstance. This means the style's description is built once, not once per paragraph. WLStyle and WLStyleInstance need to exist, and the conversion driver needs to call the new method; both still need a look. A test should check that Normal paragraphs get no marks, that each styled paragraph's end excludes its paragraph mark, and that two paragraphs with the same style share one WLStyle.